The job card page's click handlers name the selected grid row `jj`. That name says nothing about what the variable holds. It appears inside several LINQ predicates and lambdas, and in places sits right next to the real `SelectedItem` property, so the edit and delete handlers are hard to read and review. Each local should say what it holds: the selected job card field, or the selected item row. The same kind of cleanup is wanted for the similar short names in the related pages. Behaviour must stay exactly as it is.

Four handlers are involved: `JobCardEdit_Click`, `btnDelete_Click`, `btnItemDelete_Click` and `btnItemEdit_Click`. Each reads the grid's `SelectedItem`, casts it with `as` and stores it in a local called `jj`. The two job card handlers cast to `JobCardField`. The two item handlers cast to `JCItemsModel`.

The local is then used in several ways. In `JobCardEdit_Click` it is deep-copied into `_jbctype.JCField`, and the original row in `_jbctype.Data` is found by reference and flagged with `isEditting`. In the delete handlers it is compared by reference inside `Remove`. In `btnItemEdit_Click` it feeds `txtQty`. It is also shallow-copied into `_jbctype.JCItem`. After that it is matched twice against `ItemsModel._itemList.ItemList` on `UID`, `childId` and `isChild`. Finally it is matched twice against `_jbctype.Items` on child flag, UID, quantity and child id, and the first hit is flagged. In those long predicates `jj` sits next to the lambda parameters `x` and `z`, and it is hard to tell which side is the selection and which is the candidate.

The fix is a rename and nothing else. I want the names to carry the role. For the job card handlers I pick `selectedField`, which echoes the `JobCardField` type and the `JCField` slot it is copied into. For the item handlers I pick `selectedRow` rather than `selectedItem`. The body of `btnItemEdit_Click` already assigns `_jbctype.JCItem.SelectedItem`, which is the combo's chosen catalogue entry. A local named `selectedItem` would sit one token away from that property and mean something different. That is exactly the kind of confusion this cleanup is meant to remove.

Many uses of the old name are captured inside a lambda passed to `Where` or `Remove`, so each capture has to be updated. Because `jj` stops existing, a missed occurrence fails to compile rather than silently binding to something else. Two checks are still worth doing: that the new names do not shadow any field or property in the page class, and that no lambda parameter in these handlers uses the same name. The existing comments describe copy-then-flag semantics and first-match flagging. They do not mention the variable, so they stay as they are.

The same pattern shows up in related pages. In the item search page, `yy` holds the selected `ListBoxItem` and `xx` holds a newly built one. In the service category page, `temp` holds the selected department, category or subcategory. One comment there mentions `temp` by name, so that text has to follow the rename. In the inventory view, `dd` holds a `ChildEdit` dialog. I am renaming those in the same sweep to `selectedItem`, `listBoxItem`, `selectedDepartment`, `selectedCategory`, `selectedSubcategory` and `childEdit`, so the naming is consistent across the screens that share this selection-handling style.

Since no logic moves, the tests should pin down the current behaviour so that any slip in the rename shows up. After `JobCardEdit_Click`, `_jbctype.JCField` is a distinct copy, and exactly the original row in `Data` has `isEditting` set. `btnDelete_Click` and `btnItemDelete_Click` remove only the selected instance. After `btnItemEdit_Click`, `txtQty` shows the row's quantity and the combo selection matches on UID, child id and child flag. It also leaves only the first of any identical rows flagged. Outside the tests, a build and a quick manual pass over the edit, delete and item screens should be enough.